The core login feature no longer compiles once it is built alongside the other business-logic assemblies, for example in a shared test project. Bare `System.` references in it resolve to the wrong namespace. The login code should build and behave exactly as before.

The login handler reads the entry assembly's version through `System.Reflection.Assembly.GetEntryAssembly()` and gets the machine name through `System.Net.Dns.GetHostName()`. Both are written with a bare leading `System`. Inside `namespace CYNOVIK.Core.BL.Radix.Features.Login`, the compiler looks for `System` in each enclosing namespace before it reaches the global one. Probably some namespace called `System` under the `CYNOVIK` hierarchy becomes visible when these assemblies are referenced together, and it shadows the framework's `System`, so these names no longer bind. I still need to check exactly which namespace it is.

I could rename that namespace or add a using alias. But the shadowing namespace may be shared and used elsewhere, and an alias only moves the problem. Prefixing with `global::` pins each reference to the framework no matter what other namespaces exist, and the behaviour stays identical. Other files have the same pattern (the `StringComparer` in the version check, a `using System.Collections.Generic` inside a namespace block) and need the same treatment. Some unused usings can be dropped while I'm there. A test should build the login service in one project with the other assemblies and drive the login down the licence-registration path, so both qualified calls actually run.